The tour setting list's property that gives the selected row's preset is called PresetNumber, but it returns the combo-box index, which is one less than the preset number. The name misleads callers into treating it as the number. Rename it so it matches what it returns.

The property PresetNumber on the tour setting list control returns the selected row's preset as an index into the owner's preset drop-down. The getter's own comment says item i of that drop-down is preset i + 1, so a row holding preset 3 yields 2. The summary already calls it the combo-box index, and the owner assigns it straight to Control_ComboBox_Preset.SelectedIndex. Only the name says "number", so anyone reading it could add or drop the offset by mistake. I am renaming it to PresetIndex and leaving the getter body as it is. I am not changing it to return the real number, because the callers want an index and would then each have to subtract one.

The header comment that lists the readable properties needs the new name too. The owner uses the property in two places: the PTZ branch and the fixed-camera branch, both guarded by SelectedIndex != -1. Both must be renamed. Any other uses in the project still need a search. Because the behaviour does not change, a test only has to confirm that the owner still builds and that selecting a row with preset 3 still selects drop-down index 2.